The generated table model classes set IndexType on their ModelIndex entries inconsistently. Some cast the literal to byte, others to int, and some put a space after the cast. The index definitions should be written the same way everywhere, as plain integer literals, so that the model files stay uniform and are easier to read and diff.

In this table model, IX_0 and PK_NEXO_PEDIDOS_PAGO set IndexType with an explicit (byte)2 and (byte)1. Other table classes use (int)2 and (int)1, or "(byte) 2" with a space. The casts carry no meaning for the reader. When the property's type can take a plain constant 1 or 2 directly, they are just noise, and the mix of styles makes it look as though the types differ between files. I will drop the cast and leave the bare literal. I won't settle on one of the casts instead. Which cast would be correct depends on the declared type of ModelIndex.IndexType, and that is worth confirming before I edit anything.

Values, names, uniqueness flags and column lists all stay exactly as they are. This is purely a change of form. The same cleanup applies to every table file that uses either cast, so I will search the model namespaces for any remaining cases. The main check is that everything still builds. Any existing schema comparison tests should pass unchanged, because the index types of 2 for IX_0 and 1 for the primary key are the same.